The private static task factory field in the async-to-sync helper is called `_myTaskFactory`. The "my" prefix is a leftover that adds nothing and does not match normal naming. It should be renamed to a plain descriptive name, with behaviour left exactly as it is.

The helper keeps one static TaskFactory. It is built with CancellationToken.None, no creation or continuation options, and TaskScheduler.Default. Both RunSync overloads start the delegate on it, Unwrap the result, and block on GetAwaiter().GetResult(). The only problem is the field name `_myTaskFactory`. The "my" prefix is noise, and `_taskFactory` says the same thing more cleanly.

This is a pure rename inside one class. The field is private static, so it can't be referenced outside this class. That means the two RunSync bodies are the only usages, and there is nothing else to update. I'm leaving the factory setup and the Unwrap/GetResult chain untouched, and the existing comments about deadlock avoidance and exception unwrapping still apply. No new test is needed. Existing tests of RunSync should keep passing, and it's worth checking that any test still confirms the original exception comes back rather than an AggregateException.